The hidden-object hunt never really runs on the player's own farm. After the game loads, no hunt starts and no hidden objects show up, even for a player past the tutorial. A hunt saved in an earlier session is not read back either: the save is simply overwritten. Tapping a hidden object whose hide animation is missing does nothing, so that ingredient can never be found. I want a hunt to start, or resume from the save, once the farm is loaded on the own farm wherever training allows it. Every tapped object should count as found.

Right now the regenerate path on the own farm, behind the HIDDEN_GEN training check, does only two things. It calls serialize(true) and it regenerates the flowers. It never reads the saved data back, never picks a recipe and never calls createHObjects. So currentRecipe, timeStatus and hintCount keep whatever they start with, and the save is rewritten from those values. Nothing calls regenerate with loading at startup either. That is why no hunt appears after launch and why progress is lost.

I'll make regenerate restore the hunt first when asked to load and SerializedData is not empty. Restoring reads back exactly what serialize writes: "no" for the recipe, "time" as a string parsed to a long, "hint" if it is there, and each ingredient counted as found if its typeName is a field. This has to happen before serialize(true) replaces the text. Next, if timeStatus is 0 the hunt is idle, so I start one to run for timeDelay. If currentRecipe is below zero (the last recipe was reset), I first pick a random recipe and zero its ingredient counts. A negative timeStatus means a hunt is running, so I create the objects. A positive value, probably the pause after a finished recipe, creates nothing.

For the startup call I'll use a Start coroutine on the processor that waits for Profile.loaded. Only then are the entities, the level and the tutorial state in place, and Training.isEnabled gives a real answer. Doing this in Awake would check training too early. I also call regenerate only on the own farm with HIDDEN_GEN enabled. Elsewhere the flowers the load spawned stay as they are. Separately, serialize's "save if empty" check only compares against string.Empty. A save that was never written is probably null, so I'll use string.IsNullOrEmpty there and in the load guard.

The tap bug is in the hit loop. hitTo runs only when ho.kill() returns true, and kill returns true only when it started the hide tween. An object with no tween is destroyed at once but stays in HObjects and is never recorded as found. I could change what kill returns, but its result may be used elsewhere, and that needs a look. It is simpler to call kill and then always call hitTo, returning right after so the foreach over HObjects is not touched after the Remove.

Tests should check that a level-5 own-farm start gives a running hunt (negative timeStatus), its hidden objects and the recipe shown in the panel. A tutorial start should give no objects, timeStatus 0 and no panel. Tapping an object, with and without its HOGameTween, should destroy it, remove it from HObjects, mark its button found and write it into SerializedData. A restart should bring the same recipe, found ingredients and hints back.